The colour dialog does not keep its live-change callback in step with the user. Dragging on the colour wheel updates the number fields and the preview, but the caller is not told. Editing the hue, saturation or brightness fields does nothing at all. The callback is also told about the starting colour as if the user had changed it, and the wheel may not be painted when the dialog first opens. I want every user change, from the wheel, the RGB or HSV fields, or a swatch, to reach the callback once, and the starting colour not to be reported.

Today the constructor stores ColorChangingCallback before it creates the wheel and assigns Color. Anything on the Color path that notifies the callback therefore fires for the starting colour, so the caller hears a "change" the user never made. The handler for the wheel's ColorChanged event pushes the colour into the RGB and HSV fields and the preview label, but it never calls ColorChangingCallback, so wheel drags go unreported. HandleHSVChange is wired to updHue, updSaturation and updBrightness but has an empty body, so those three fields are inert.

The fix for the first problem is ordering. I'll assign the callback as the last step of the constructor, after Title and Color, with a comment saying why. For the wheel, the handler already has e.Color, so it can call ColorChanged on the callback when one is set. For the HSV fields I'll follow what the RGB side probably already does. When isInUpdate is false, I set changeType to ChangeStyle.HSV, build a ColorHandler.HSV from the three fields plus updAlpha, push the converted RGB into the RGB fields with SetRGB, and call RefreshColorWheel. The isInUpdate guard matters here. SetHSV writes those same fields when the wheel moves, and without the guard that would loop back into a recalculation. Whether RefreshColorWheel is what reports field edits to the callback still needs a check. The green-field edit has to be heard too, so that path probably already notifies.

ColorChangedEventArgs now lives alongside the new ColorWheel in the ColorPickerControl namespace rather than under Utility. So I drop the Utility import and use the unqualified type in the handler signature. In Load, after the wheel, brightness and alpha images are assigned, I'll call labColorWheel.Refresh() so the wheel shows at once.

A test should open the dialog from Color.White with a callback and do four things: drag on the wheel, set green to 200, set hue to 170, and click the yellow palette swatch. It should then assert exactly four notifications. The wheel point to the right of centre should give a reddish colour with equal green and blue, the field edit should report green 200, the hue edit should give a bluish colour, and the swatch should give yellow, which is also the picker's final Color. The count of four pins down that white is not reported at start-up.